The printer layout's auto-repeat dialogs use repeat-type values whose names do not match the options the user picks. The channel dialog offers "repeat all channels", "repeat all channels with the same detector", "repeat all channels with selected detectors" and "repeat selected channels". The component dialog has the same mismatch, and so does its default rule type. The repeat-type names should follow the option wording so the code reads the same as the UI. The channel and component dialogs must keep selecting the same radio button for a stored setting and storing the same setting for each button.

The channel view turns a ChannelRepeatType into a checked radio button in InitializeRepeatType. It does this with a chain of if checks, each but the last of which returns early. The reverse happens in the checked-change handler: whichever button is checked sets m_AutoRepeatChannelSettings.RepeatType. Two of those branches also set isChannelsWithSelectedDetectors or isSelectedChannels. Right now the enum members are called AllChannels, ChannelsWithSameDetector, ChannelsWithSelectedDetectors and SelectedChannels. The buttons are named radioButtonAdvRepeatAllChannels and so on. The two naming schemes don't line up, and the same drift shows up in ComponentRepeatType and RuleType.

The enum members are being renamed to match the options: RepeatAllChannels, RepeatAllChannelsWithSameDetector, RepeatAllChannelsWithSelectedDetectors and RepeatSelectedChannels. This view only needs its references updated. Each button has to map to the same logical option it did before, and the early returns and the two flags stay as they are. I could add the new names as aliases next to the old ones, but then two names would mean one value and the mismatch would never really go away. A clean rename lets the compiler point out every use I haven't updated.

The component view changes in the same way. PerInjection, BasedOnSelectedComponents, BasedOnQuery and the CM6 legacy member get names that match their buttons. The default rule type for customConditionsControl becomes RuleType.Sequence. Other users of these enums probably need the same update, and I still need to check them. The riskier question is persistence. If layouts store these enums by name, for example as enum strings in saved settings, then older saved layouts would stop loading after the rename. I need to check how the settings are serialized, and confirm that the underlying numeric values stay the same.

A test should go through each ChannelRepeatType value and check that InitializeRepeatType checks exactly the matching button. It should also check that each button produces the matching RepeatType, and that isChannelsWithSelectedDetectors and isSelectedChannels are set only for their own options. The component view needs similar round-trip coverage, including the CM6 option making its controls visible.